Some code that sets a person's given name and legal surname indexes hodnotyStr and the vykreslit flags with bare numbers like 1, 4 and 0. Nothing says which field or column these mean, so the code is hard to read and easy to break. The accesses should read by meaning, the way the named row and column values already describe them.

Right now the routine takes the person at databaze[cislo] and snaps x and y to the grid. It then writes jmeno into hodnotyStr[1] and prijmeni into hodnotyStr[4], and sets vykreslit[0, 1] and vykreslit[0, 4] to true. The project already has a Radky enum (jmeno = 1, pravni = 4) and a Sloupce enum whose column 0 is the text values, so the bare literals hide what these fields are. I cast the enum members to int instead of adding new constants. Index 4 holds the legal surname, so Radky.pravni is the right member, not the surname entry at 3. That entry is being renamed to rodnePrijmeni so nobody confuses it with the incoming prijmeni argument.

I take for granted that Sloupce.zacatek is 0, since column 0 is described as the text values; I should confirm that. The numbers stay the same, so behaviour does not change. A test should check that after the call, hodnotyStr at indices 1 and 4 holds the given strings and both vykreslit flags in column 0 are true.